The Ebx type declarations clutter their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit ushort, byte and uint casts on plain numeric literals. This repeats in every generated class, including AntiRollBar. The casts add noise and tie each declaration to specific parameter types. The arguments should be bare literals, while every type id, alignment, size, offset and flag value stays exactly the same.

In AntiRollBar each metadata attribute wraps its literals in casts. The class meta passes ((ushort)(49)), ((byte)(8)) and ((ushort)(16)). The field metas for __Id, Stiffness and TorqueActivationLimit pass a ushort type id (8310 or 16691), a uint offset (8, 24, 28), null, false, and a ushort 0. The same pattern shows up across the other Ebx classes, in several styles: (ushort)49, (global::System.UInt16)0x0031, and fully parenthesized forms. Constant literals already convert implicitly to the attribute's parameter types when they fit, so the casts add nothing. They also hard-code assumptions about the constructor signatures into every declaration. I plan to strip only the casts and keep the surrounding parentheses as they are, so each edit is mechanical and the file's formatting style holds.

Every value here is small enough to fit its slot: 16691 and 8310 are well inside 16-bit range, and offsets and flags are tiny. Constant conversion therefore still compiles and keeps the same values. Hash, Guid and FieldIndex attributes stay untouched. The other Ebx files need the same treatment, whatever their formatting style, and any remaining casts elsewhere probably need a look as well. A test should read the attributes back through reflection and check that AntiRollBar still reports 49/8/16 for the class and the same type ids, offsets and flags for each field.